The premium shop item component has fallen out of step with the shared lifecycle, reference and subscription APIs that the rest of the shop, tournament and component code now uses. It names its base class through a qualified path, resolves its child widgets with the Descendant reference path type, and subscribes to bundle changes with named arguments (bundleId:, callback:). None of these match the current conventions. I want the component brought in line so it builds against the shared APIs. It must behave exactly as before: find its buy, price, error, timer and special-offer targets, and refill when its bundle changes.

Today ShopItemComponent derives from CitronLifeCycle.CitronComponent<ShopItemComponent>. Its constructor builds five LimeReferenceHelpers, all with ReferenceTargetPathTypeEnum.Descendant: buy widget, error text, price, timer and special-offer widget. The buy widget and the price helper both point at "ShopBuyButton". When RealShopBundleId differs from subscribedShopBundleId, it unsubscribes the old itemSubscription. It then calls ShopManager.Instance.BundleChanged.Subscribe with named bundleId: and callback: arguments, and the callback pokes fillStateHelper.ModelChanged().

The mismatch is with how the neighbouring code now does things. Other components move their helpers from Descendant or TargetAnimation to Relative. Other Subscribe calls and helper constructors drop named arguments or use new parameter names such as onSubscribe and onCheck. So I'm aligning this file the same way: the unqualified CitronComponent base, Relative for every helper, and positional arguments for the bundle subscription. I prefer positional arguments over guessing the new parameter names, because the sibling call sites do the same.

Edge cases need care. Relative has to keep finding targets that sit deeper than direct children. The build-version component's comment describes its Relative helper as searching any descendant named Version, so this is probably fine, but I'll check it against the shop prefabs. The optional helpers (error, price, timer) keep their "" defaults and their true flag. I'll keep the unsubscribe-before-resubscribe order. Positional binding worries me a little. ShopManager's own initialisation calls BundleChanged.Subscribe with a null before the bundle id, so I need to confirm the three-argument form still binds to the overload taking the id and then the callback. I also need the CitronLifeCycle namespace imported so the unqualified base name resolves.

A test should pin down four things. A ShopBuyButton nested under an intermediate widget still resolves for both the buy and price helpers. Missing optional targets fall back quietly. A BundleChanged notification for the current bundle id triggers a refill. Changing the bundle id drops the old subscription, so the previous bundle no longer causes refills.